The tax-table detail form (frmTT08MF) still refers to a "browse" data mode that does not line up with the mode values the rest of the program now uses. Because of this, its read-only viewing state is probably not recognised consistently. The symptoms would be the wrong toolbar buttons, editable fields when they should be locked, or a stale unsaved-changes marker. The form should use the same mode value as the shared enumeration and the other master-file forms for its view-only state, so that it behaves like those forms.

frmTT08MF treats DATA_FORM_MODE.BROWSE_MODE as its view-only state in four places. The first is the spot where a newly saved entry is pushed into _txcapers and Mode is set directly before LoadRecord. The second is SetFormMode, which clears Dirty and reselects the sibling by its "date : " prefix when entering that mode. The third is the Case in EnableControls that turns tsbAdd and tsbChange on from _CanAdd and _CanChange. The last is the blnEnabled test that leaves qtbTxcapersComment and the money boxes editable in every mode except that one. The other forms being aligned at the same time use different member names (ChangeRecMode, MODE_NONE). That suggests BROWSE_MODE no longer matches the mode value the program uses for this state. This is probably the reason the form's view state does not match the other forms.

I am replacing BROWSE_MODE with SELECT_MODE in all four places at once. The checks have to agree. If the assignment after a save used one value while SetFormMode or EnableControls tested another, the form would come back from a save unlocked, or with Dirty still set. I am not adding a separate alias or mapping layer. The enumeration is shared, so the form should use its member directly. The comments that say "browse" still describe the same behaviour, and I am leaving them as they are.

A test should open a tax-table record in Inspect and check three things. The data fields should be disabled. Add and Change should follow the user's rights while Clear is off. Dirty should be false. A second test should save a new entry and confirm the form returns to that same locked state with the sibling list pointing at the new "date : comment" entry. I still need to check how callers that open this form pass the mode, so the value they send matches the one the form now tests for.